The component that absorbs bullet damage on shielded enemies goes by an unreadable name. The rifle hit code, enemy stat loading, the damage component's reset path and the enemy component bundle all refer to it that way, so nobody can tell from the code that these lines deal with a riot shield. I want this component to carry a clear, descriptive name everywhere it is used, with behaviour left exactly as it is. Hit handling, damage numbers and armour stats must work as before. The point is to make the shield and armour paths easy to follow and safe to maintain.

In the shielded-hit branch of RifleCommonFunctions, the code takes the hit collider, goes up to its transform root, fetches a component by the unclear type ALRANOR_0e4ff9f2c49952dbaf2992b6c5c116d27fe08e64, casts it through object, and passes the damage to a method on it. There are two branches. One shows the damage number reduced by the elemental percentage from wElementalAmount. The other shows the full damage. The type is also the armourComponent field in the stats class, fifthPart in the component bundle with its accessor, and the optional component that the damage class resets with ResetState. None of these names say what the thing is.

I will give the type one descriptive name, RiotShieldObjectScript, and update every reference in the same change so the project keeps compiling. The class declaration has to be renamed too, probably in its own file. Because it is a Unity component, the script file name probably needs to match the class so prefabs and scenes keep their references. I still need to check that. I also need to search for any string-based lookups of the old name, such as serialized data or reflection, because the compiler will not catch those.

The cheaper option would be a using-alias, so some files could keep the old spelling. I don't want that, because the hit code and the stats code would then disagree about the name of one component. I will also keep the existing GetComponent(typeof(...)) form with its casts, even though the bundle class uses the generic GetComponent<T>() form. Switching forms would mix a style change into what should be a pure rename, and it would make the result harder to check.

The behaviour has to stay identical, edge cases included. The lookup still uses the root, so all child colliders of a target still resolve to one receiver. If the root has no such component, the cast still yields null and the following call still throws, exactly as the existing comment describes. The stats loader still assigns armourComponent only when the component exists. The damage class still calls ResetState only when the component is present. I am not touching the damage formula or the display calls.

For testing, a rifle hit on a child collider of a shielded enemy should still deliver the damage to the component on the root. The number shown should be the elementally reduced value in one branch and the full damage in the other. Loading an enemy with and without the component should still set or skip the armour stats. Respawning a shielded enemy should still reset the shield's state.